In the built level HUD, the green and red coin counts do not sit on their coin bars. Each number should show on its own bar, so players can tell which count belongs to which coin. A test should confirm this.

The HUD setup makes GreenCoinBar and RedCoinBar with Tex and the two count texts with Text, all under the same hud object. It gives the texts no position of their own. The comment I plan to add rests on this: CoinScore offsets both texts by the same amount. It can't move them apart, so the two numbers start from the same spot and can't each land on its own bar. The fix belongs in the scene builder, where the texts are created. I'll give each text its own base position, green at 0.1, 0.91 and red at 0.1, 0.81. With CoinScore's shared offset added, each number should fall inside its bar. Changing CoinScore to place each text separately would also work, but that touches the real script rather than the built scene. I still need to check those coordinates against the bars' real rects.

The level test already checks that both texts read "1" after pickup. It should also check, for Green and Red each, that the corner of the text's screen rect passes HitTest on the matching CoinBar texture. I'm also updating the class summary to say scenes are registered in build order, so LoadLevel works by both name and index.